Two bugs in criteria parsing. A BETWEEN whose bounds mix an integer and a decimal, such as "BETWEEN 1 AND 2.5", fails instead of being handled. An OR that mixes argument and non-argument criterias is not reliably rejected. Both should behave correctly: mixed numeric bounds compared properly, and the mixed OR rejected.

In the OR walk, the branch for a non-argument criteria checks for a mix and throws "can't mix argument and non argument criterias in OR". But that branch never records that it saw a non-argument. The else branch, which handles an argument, sets encounteredOneNonArgument instead of encounteredOneArgument. So the flags are swapped and the mix check depends on the wrong state. I'll set encounteredOneNonArgument in the non-argument branch and encounteredOneArgument in the argument branch. The check probably relies on these, so that still needs a look.

For BETWEEN, the reverse-order swap casts valueLow to IComparable and compares it with valueHigh. Int32.CompareTo(object) rejects a boxed double, so an int/double pair throws. I'll widen the int side to double only in temporary comparison values. The swap still moves the original valueLow and valueHigh, so the stored types don't change. Only int with double is covered, not long or decimal. A null low is still skipped by the IComparable test. Tests should cover an OR with argument and non-argument criterias in both orders, and check that "BETWEEN 10 AND 1.5" swaps, "BETWEEN 1 AND 2.5" does not, and the stored bound types are preserved.